When an operator lists the other client users, every client user outside that operator's unit class gets stopped (bIsStop set to 1). That disables valid users of other unit classes. Only client users that have no unit at all should be stopped, whichever operator opens the list.

The method builds strSql, a subquery of client users whose unit class and unit code match a row in UnitClsAndUnit joined to Unit. In the branch in question it is narrowed to C.sUnitClsCode = sUnitClsCode. The same subquery drives two things. One is the "update ClientUSer set bIsStop=1 where nClientUserID not in (...)" statement. The other is the later SELECT of users outside it. Because of the filter, the update stops every user outside the caller's unit class, not just the orphans. The result depends on who is logged in, and it damages data for everyone else.

I'm giving the update its own subquery with the same join but no unit-class filter, so it only stops users with no matching unit. I'll leave the SELECT on strSql, since the operator-scoped listing is what should be shown. Reusing strSql for both is the trap here, so I'll add a short comment explaining why they differ.

A test should run IntialJuniorOperListOther as a non-admin operator whose login class differs from the data. It should create one user in another class with a valid unit, which must stay active. It should also create one user whose unit code has no unit row, which must become stopped.